The construction round-trip coverage is split awkwardly. One fixture has its own test, SavedProjectWithPhasesAndCalendarOpensIdentical, that builds a mixed project, saves it, reopens it and checks that a second save is byte-identical. A separate construction test already saves and reopens a project with several phases, but it never checks the open status, the reopened file name, or that saving again reproduces the same file. I want that check in the broader construction test and the standalone duplicate gone, so there is one place to maintain while grading phases are reworked.

Today SavedProjectWithPhasesAndCalendarOpensIdentical takes TestData.MixedProject and adds a demolition phase and a mass site grading phase. It sets one calendar entry and saves with SaveProject(first, false). It then reopens the file and asserts the Opened status, the ProjectFileName, two phase settings, the mass grading and mitigated mass grading individual settings, one entry in MassGradingPhases, the calendar years and the calendar list. Finally it saves again with the close flag set to true, expects LoadedProject to be null, and compares the two files' text. The other construction test saves and reopens a project with four phase settings and compares Settings. It stops short of the resave comparison, which is the strongest check that serialization is lossless.

I am folding mass and fine grading into a shared abstract grading base, where only mass grading returns a hauled soil. A byte-identical resave on a project with four phases is the cheapest way to catch a field the new base class forgets to write or read. So I am adding the status, file name and resave comparison to that test, using a second temp file and SaveProject(second, false). That keeps the agent loaded, so the Construction comparisons that follow still have a project to read. Once that is there, the standalone test mostly repeats it, so I am deleting it.

Some coverage goes with it: the calendar year, day and list checks, the per-key individual settings, and the MassGradingPhases count. I should check whether any other test still exercises the calendar round trip. If none does, those assertions probably belong in the surviving test rather than being lost. The close-on-save behaviour, where LoadedProject becomes null, is also only asserted in the deleted test, so that needs a look too.